The explore-start handler reads the list of stages from the wrong field, so stage contents (gold, ruby, characters, ad buff packs) fail to load when entering a map. It should read the field the server actually sends, named after the map's stage member, so exploration starts with correct stage data.

Right now, on explore start, PlayScene_Controller takes the stage ids from the selected map's m_aStageData. It casts exploreData["stages"] to a JsonArrayCollection and loops over the ids, calling ParseStage on each entry. The server answer names this list after the member m_dStageMap, so the field is "stageMap" and "stages" is probably simply absent. Then the cast yields null and every stage is left empty. The fix is to read "stageMap". WebServer's post/gets handler has the same naming mismatch: there "posts" becomes "storageDataList", following m_lStorageDataList. I'll leave a comment on ParseStage noting its fields follow Stage's members, with characters shaped like the login answer's list.

Tests need their fixtures moved to "stageMap": the START answer and the Box helper that opens an ad box. A test should confirm that map 1's first stage gets gold 50, ruby 1 and the elite gas-mask citizen, that the second gets gold 30, and that adBuffPackId is set on the first stage. Stages the array leaves out still need a look.